The per-player game-type statistics caches (overall and hero-specific) cannot compute their values on demand. Each PlayerStatisticsData should own both caches from construction and have them wired back to itself, so game-type stats load lazily by key without extra setup code.

HerosGameTypeStatDataCache already has a private GetHerosGameTypeData(key). It resolves the game type through ConfigGameTypes.I.FindGameType(key.GameTypeOptionId) and reads from Psd. GameTypeStatDataCache has the same kind of helper, CalculateValue, and its comment warns that Psd must be set before a value is computed. Neither cache has its own constructor or a LoadItem override, so probably nothing connects a key lookup in the base cache to those helpers. PlayerStatisticsData declares both cache fields but has no constructor that builds them. I'll give each cache a parameterless constructor that passes a null loader delegate to the base, with the explicit cast picking the Func overload. Then I'll override LoadItem to call the existing helper. Overriding instead of passing a lambda keeps Psd reachable through the instance.

PlayerStatisticsData gets a constructor that creates both caches with Psd = this, so Psd is already set when LoadItem runs on those caches. That file also fixes a type name in its provider (SinglePlayersProvider becomes SinglePlayerProvider) and adds a using for ZenreVex.DataView.Controls. I still need to check that the base class really accepts a null Func and calls LoadItem when it does. A test should create a PlayerStatisticsData, fetch from each cache by key, and assert that the value comes from the helper with Psd set.